Several components carry public read-only properties that exist only so tests can look at their internal state: the animating sprite's current frame index, the interaction component's computed pointer rectangle, and the highlight's on-amount. Game code has no use for them, and anything public can come to be relied on, which makes these internals hard to change later. Tests that read them also check bookkeeping rather than what a player sees or does. These properties should leave the public surface, and the tests should show the same behaviour through drawn pixels, pointer response and highlight colour.

Today the component tests read `AnimatingSpriteComponent.CurrentFrame`, `InteractionComponent.InteractionBounds` and the highlight's `HighlightAmount` straight from the components. Each property just returns a private field. Once I take them off the components, every one of these asserts needs another way to see the same fact, and that way has to go through behaviour the engine already exposes.

For frames, the honest signal is what gets drawn. The first sprite test already renders the screen into a 1024 by 768 render target over black and reads pixels back. I'll move that into a protected helper on the shared test base. It draws once, copies the pixels out before the target is disposed, and returns a lookup by window point. In the frame test, each of the three frame images is drawn in its own colour. A small closure looks up the pixel at (x + 10, 10) and finds its index in the colour array, which gives the frame number for the entity at x. Entity b currently sits at the same origin as a. I'll move it to x = 200 so the two sprites don't overlap and each can be sampled on its own. One edge case: if the pixel matches none of the colours, `Array.IndexOf` returns -1. That fails the assert plainly rather than hiding anything. I still need to check that `screen.Draw` with an elapsed time doesn't itself advance the animation. If it does, drawing in the middle of the test would change what later updates see.

The sprite test checked `CurrentFrame == 1` after 100 ms. Instead I can use the fact that the animation's second frame is region b and sets the transformation bounds to its size. After `SetTexture("b")` the height is already 64. So I first set the texture back to "a", then update for 100 ms, and assert the height is 64 again. That works only if region a's height differs from 64, which is probably so but worth confirming, since otherwise the assert proves nothing.

For interaction bounds, the old assert pinned the rectangle at (80, 90, 50, 30). I'll test the pointer instead, at the edges. A 10 by 10 entity grown to 50 by 30 around its centre should report `IsPointed` at (80, 90) and (129, 119). It should not report it one pixel outside on each side: (79, 100), (130, 100), (100, 89) and (100, 120). That covers the inclusive left and top edges and the exclusive right and bottom edges, which the old rectangle equality only implied.

For the highlight, the 0.25 case already asserts `CurrentHighlightColor` as red times 0.25, so the `HighlightAmount` line there is redundant and can go. In the fade-out case I'll replace the 0.75 amount with the colour red times 0.75. That checks the value the renderer actually consumes.

After that I remove the three properties from their components and build, so any other reader in the project shows up as a compile error. The tests should pin down frame order, including the held last frame, the backward playback and `AdvanceToEnd` landing on frame 0. They should also pin down the exact pointer-area edges and the highlight colour during fade-in and fade-out, all without reaching into private state.